Dragging a view element over a container on the panel does not drop it into that container. This affects diagrams, clusters and layout controls. Only one specialised view model accepts children. The shared view model that every container view model derives from does not, so each container either ignores drops or has to copy the same logic.

All such containers should accept dragged view elements as they are dragged, and let their children be dragged out. They should refuse to take an element that holds them. Specialised containers should still be able to change these rules.

Today `ViewElementParentViewModel` is nothing but a constructor over `ViewElementViewModel`. The designer's reparenting probably looks for `IDesignerParent` on the view model under the cursor. Because this base class does not implement it, a plain diagram, cluster or layout view model is never offered the dragged elements. One derived view model already declares `ReparentingStyle`, `CanAddChildren`, `CanRemoveChildren`, `AddChildren` and `RemoveChildren` as its own virtual members. That class works, but nothing else does.

I want the base class to be the designer parent, so every container gets the behaviour by default. I also want the rules to stay virtual, so that constant clusters and arrays or system diagrams can probably override them. The alternative is to keep implementing the interface per subclass, which leaves every other container broken. Moving the members up means the existing derived class must change its `virtual` declarations to `override`. Otherwise it would hide the new members and the interface would no longer route to its rules. Its bodies can stay as they are, Model-based checks included.

The base has to handle the two kinds of holder the element can be. A `Diagram` takes children through `AddChild` and `RemoveChild`. An `IViewElementParent` takes them through `InsertChild` and `RemoveChild`. I insert at `Children.Count()`, so dropped elements land at the end, in front of the existing ones. `CanAddChildren` accepts only when the element is one of those two kinds and every dragged element is an `IViewElement`. `CanRemoveChildren` only needs an element to exist. `ReparentingStyle` is `Interactive`. `UpdatePositions` and `FinishPlacement` stay empty, so children keep the positions the designer gives them. I also expose a protected virtual accessor for the parent view, taken from `View.Visual`, for subclasses that need it.

The cycle case matters most. Dropping a container into itself, or into something inside it, must be refused. A private helper walks from `Element` up through its `Owner` chain and rejects the drop if any link is one of the dragged elements. For removal, I filter the infos through a virtual `IsChild`, which by default means "owned by this element". I materialise the filtered list before mutating, so the model's collection does not change under the enumeration. A subclass whose children are not directly owned can redefine `IsChild`.

For other edge cases: a null `Element` gives false from both `CanAddChildren` and `CanRemoveChildren`. An element that is neither a diagram nor a view element parent refuses drops, and its add and remove calls do nothing. The casts to `IViewElement` rely on `CanAddChildren` having been asked first. That is probably how the designer uses the interface, but it still needs a look. I should also check the other subclasses for members with these names that would now hide the base ones.

Tests should pin down several behaviours:
- A view element dropped onto a diagram view model becomes the diagram's child.
- A view element dropped onto a layout ends up last in its children.
- Dragging a container onto itself or a descendant is refused.
- A non-view element is refused.
- Removal ignores infos whose elements are not children.
- The derived class's Model-based rules still apply through the interface.